In the account edit dialog, ticking the password-change box and saving can leave things wrong. The password and its confirmation are not compared at save time, so a mismatched pair can go through. The password update is also fired off without being waited on, and its result is ignored. The dialog therefore reports "修改成功!" and closes even when the password update fails. Saving should refuse mismatched passwords, and success should be reported only when every requested update has actually succeeded.

At present the save handler checks only that the password is non-empty while chkPwd is checked. The comment says matching against txtConfirmPwd happens when the confirmation box loses focus, which a user can skip. It then awaits UpdateAccountNameAsync, but calls UpdateAccountPasswordAsync without awaiting it. That has two effects: the result is thrown away, and the password request may still be running when the dialog shows its message and closes. The outcome depends on updateNameSuccess alone, so a failed password change still produces "修改成功!" and DialogResult.OK.

I'll move the match check into the same validation chain as the empty check. It applies only when chkPwd is checked. It reuses lblPwdMsg with "密码和确认密码不一致!" and returns early, so it runs on every save no matter where focus is. A focus-based check alone can't be relied on.

For the update, I'll keep a password-success flag that defaults to true, so an unticked box doesn't block success. When chkPwd is checked, the flag takes the awaited result of UpdateAccountPasswordAsync. The final condition then requires both the name result and the password result. On failure the existing behaviour stays: DialogResult is left unset and the inputs are kept. The unused Newtonsoft and Core.Entities/Models usings can go as part of the same tidy-up done elsewhere.

Tests should cover these cases:
- A mismatched password with the box ticked is rejected before any service call.
- A mismatch is ignored when the box is unticked.
- A failed password update does not set DialogResult.OK.
- A successful name update with the box unticked still succeeds.